Meter timestamps with a day that does not exist in their month, such as 31 April or 29 February in a non-leap year, are not treated as invalid and should fall back to the default date like other bad dates. Separately, received ASCII frames that lack the '!' checksum separator should be rejected with ErrorOnLoad set, not accepted.

Get_FullDateTime turns the BCD bytes into values and checks only that the month is 1 to 12 and the day is 1 to 31. A day like 31 in April or 29 in February 2023 passes that check, and the later DateTime construction probably fails on it rather than using the fallback of year byte 0, month 1, day 1. I'll compare the day against DateTime.DaysInMonth(2000 + year byte, month). The month checks come first in the same condition and short-circuit, so DaysInMonth is never called with a bad month. The year base of 2000 matches the fallback, and leap years come out right. Tests should show that 2024-02-29 with its time parses exactly, and that 24-04-31 and 23-02-29 both give 2000-01-01.

FillAscii rejects only a null buffer or one shorter than two bytes. The doc says the text after '!' is the checksum, but a frame without '!' gets no guard and probably gets parsed with a missing or wrong checksum. I'll reject such a buffer up front by searching for the '!' byte, and update the summary to match. A test should show that "/020110CD\r\n" sets ErrorOnLoad, while the existing well-formed frame cases still parse.